Calling the playlist volume setter again while an earlier fade is still running lets both fades work on the volume at once. They fight over it, and the final level depends on whichever finishes last. The most recent volume request should always determine the final volume.

Right now SetPlaylistVolumeSpd starts a new _Job_ChangeVol coroutine on every call and never keeps a handle to it. So a fade-down followed quickly by a fade-up leaves two coroutines stepping the playlist volume toward different targets. The last one to finish decides where the volume settles, and that need not be the newest request. SetPlaylistVolume goes through SetPlaylistVolumeSpd, so it has the same problem.

I'll keep the IEnumerator of the running job in a field. Before starting a new job I'll stop the stored one, then start the new one. Calling StopAllCoroutines instead would also kill unrelated coroutines on this component. Keeping the IEnumerator, rather than looking a coroutine up by method name, avoids any string lookups. I don't clear the field when a job finishes. Stopping an enumerator that has already completed is probably harmless, but I should check that. A test should start a fade to one target, start a second fade to a different target partway through, and confirm the volume ends at the second target.